The fittings-list report code branches on fitting type using bare integers: 1 for accessories or spare parts, 2 for linear fittings, 3 for square (surface) fittings, 4 for gaskets. Anyone reading the merging, zero-quantity skipping, QUANTITA and MISURE logic has to rely on comments, some in Italian, to know what each number means, and the same numbers are repeated across several report classes. I want every one of these type checks to name the fitting kind it means, so the intent is readable and consistent across the reports, with the printed output exactly as it is today.

Today this report compares `Type` and `fitItem.Type` against literal integers in many places. It shows MISURE only when `Type == 3`, and never shows LUNGHEZZA. It merges gasket entries (`Type == 4`) on brand, code, treatment name and colour, and sums length times `FMultiply`. It rounds `multiply` up from `FMultiply` for `Type == 1` when merging, and skips `Type == 1` items with `FMultiply == 0` in two loops. In the QUANTITA column it prints "qty X length" for type 2 and the bare quantity for type 3, and for type 4 it prints a length. The meaning of each number lives only in comments, and the comments differ: "tipo Accessorio", "metraggio guarnizioni", "panels", "linear parts". The other report classes repeat the same literals with their own wording, such as "piece fittings" and "surface fittings".

The problem is readability and consistency, not a wrong result. A reader who meets `Type == 3` has to hunt for a comment to learn that it means a square fitting measured as length by height. Every file has to agree on the same four numbers, and nothing ties them together. I want each comparison to name the kind it tests, using the `FittingsTypes` enumeration nested in `FPProItemData`. Its members are `FittingORSparePart`, `LinearFitting`, `SquareFitting` and `Gasket`, for 1 through 4. I still need to confirm that their underlying values really are 1, 2, 3 and 4, because the whole change rests on that mapping.

The code points to two ways of doing this. One is to change the `Type` property itself to the enum type. That would be cleaner to read, but `Type` is an integer that is probably set from loaded data and used well beyond these reports, so changing it would spread far past a readability fix. The other is to cast each enum member to `int` at the comparison, as in `(int)FPProItemData.FittingsTypes.Gasket`. That is more verbose, but it leaves the property and all its callers untouched and keeps every comparison numerically identical. I'll take the cast approach.

Because the comparisons keep their exact values, the behaviour should not move at all. The `else if` chain in QUANTITA keeps its order, and a `Type` outside 1–4 still falls through every branch just as it does now. The compound conditions, such as `Type == 1 && FMultiply == 0` and the `!=` forms in the other reports, keep their exact logical shape; only the literal is replaced. The `(ushort)Math.Ceiling` rounding and the gasket length summing are untouched. I will leave the existing comments in place, since they still describe the formatting rules and not just the number.

The same substitution has to be made in the sibling report classes that test these literals: the Type 1 zero-multiplier skips, the Type 4 gasket-correction branch, and the Type 2 and 3 length and size formatting. I'll apply the enum there in the same way, so the codebase has no mix of styles. After that I should search the project for any remaining `Type == ` comparisons against 1–4 on fitting data, so none are missed.

For tests, the key thing to pin down is that the enum members equal 1, 2, 3 and 4 in that order, since a reordered enum would silently change every report. Beyond that, a regression check should confirm the output stays the same. It should render a list containing one fitting of each type, including a type 1 item with `FMultiply` 0. It should check that the zero item is omitted, that gaskets merge with summed length, that linear items print "qty X length", and that square items show MISURE as length X height.